The configuration wizard's parameter calculations are hard to read because almost every access to a motor or amplifier control wraps it in a cast, either to UIElement to read Visibility or to a Smart*TextBox type to read Value. This happens even though the controls appear to already have those types. The same clutter shows up in the gear-ratio getter and the digital-input LED wiring. Please tidy this up so the code reads plainly. The computed parameters (PeakCL/ContCL, PolePrs, Rm/Lm, RegenOn/RegenOff, MaxPhaseCurr, the current-loop gains) must stay exactly the same.

Today the static calculation helpers reach into the wizard pages through `_Motor` and `_Amplifier` and wrap nearly every control access in a cast. `CalcPeakContCL` casts `SFTB_PeakCL` to `UIElement` to check `Visibility` and then to `SmartFreeTextBox` to read `Value`. The amplifier full-scale boxes are cast to `SmartIntTextBox`. The power and nominal-voltage fields are cast to `SmartDoubleTextBox` and `SmartIntTextBox`. The same pattern repeats in the pole-pair, Rm/Lm, regen, max-current and gain helpers. None of these casts selects a different member or converts anything. They only restate what the control already is.

The reason for the clutter is probably that these fields are already declared with the concrete Smart*TextBox types, and all of those derive from `UIElement`. Both casts are therefore identity or upcast conversions. Before dropping them I need to confirm that each field's declared type really is the one being cast to. If a field were declared as some more general type, removing the cast would either stop compiling or, worse, bind `Value` to a different member. The compiler will catch the first case. The second I check by looking at the declarations. This applies to `SITB_AG300IntPWM_BusVoltage`, `SFTB_MotorResistance`, `SFTB_MotorInductance`, the pole-pair boxes and the rest.

I could introduce a helper that returns a control's value only when it is visible. That would change structure and error paths, though, and the request is purely readability with identical output. So I strip the casts and leave each expression otherwise untouched.

Arithmetic typing needs the most care. In `pwrCurrent`, `_Motor.SDTB_Power.Value / _Motor.SITB_NominalVoltage.Value * 1000` must still be a double divided by an int. That holds as long as the static types are unchanged, which removing an identity cast guarantees. Likewise, `dcBusVoltage` and the regen values (bus voltage times 1000 times 1.2 or 0.9) keep their integer-times-double promotion. The `limit` assignments from the `SITB_*_FullScale` boxes still yield an `int`. I leave the `ComboBoxItem` casts on `SelectedItem` alone, because `SelectedItem` is typed as object and those casts are required.

Other places have the same noise and should change together. The gear-ratio getter casts each `SDTB_Gear_*` to `SmartDoubleTextBox`. The digital-input LED hookup passes `stb as SmartIntTextBox` to `UpdateLeds`. Dropping `as` there only keeps behaviour if the `DataChangedEvent` parameter is already typed as `SmartIntTextBox` or `UpdateLeds` accepts the delegate's type. Otherwise it stops compiling. The `as` form would yield null on a mismatch, while passing `stb` directly cannot, so I check that delegate signature before simplifying.

A test should confirm that the emitted parameter strings are unchanged, using the examples the comments already give. With power 2, voltage 48 and a peak of 100, ContCL should come out as 42. A bus voltage of 48 should give RegenOn=57600 and RegenOff=43200. A peak of 10 should give MaxPhaseCurr and MaxMotorCurr of 12 before formatting. Hidden fields should still produce the `#default` entries.